The field menu (issue 12) has no real test yet. What exists starts a new game, walks to the first floor, opens the menu and prints whatever text happens to be on screen, without checking anything. I want a test that plays the menu the way a player would and checks the results. The status page should show the player's numbers. Equipping a second weapon should change the attack. A potion should heal. The help should page through the field tutorial. Saving should fill the slot with date, play time, level and place, and the menu should lead back to the title. Without this, a menu regression goes unnoticed.

Today `MenuTests` holds only `Probe`. It starts in "Village", calls `NewGame`, taps the centre until the opening event gives way to village mode, and calls `OutVillage` for the first floor. It then waits up to 300 frames for field mode and taps the menu button at (198, 144). `Dump` then writes every enabled GUIText with non-empty text to the console: its object name, its position in UI coordinates and its text. That was useful for learning the layout, but it asserts nothing. I want it replaced by one scenario, `MenuOnAField`, that walks every page.

The main design choice is how to find things to tap. I could hard-code the coordinates the dump printed. But list rows move with inventory contents, and the menu button's y already has to allow for `GameScreen.Header`. So I find items by what they show instead. `Shown` returns the first enabled GUIText whose text starts with a given string. `At` turns its normalised position into UI coordinates, using the same 480×320 mapping as the dump. `Row` reads a status line by object name, such as `Param0`, `Param1`, `Param3` and `Param5`. Fixed chrome is tapped by coordinates too, among it the tabs along the bottom and the help button at the top, both in a small `Page` helper. I also considered calling `MenuCtrl` directly, but that would skip the tap handling this issue is about.

Confirmation dialogs need care. The message window's Yes button has no text I can search for, so I read the private `m_button` array through reflection and tap the centre of the first button's `rect`. Before tapping I wait until `IsOpen` is true and let 20 frames pass, so the buttons are in place. Afterwards I wait for the window to close. Any reflection like this is brittle, so it stays in this one helper.

The setup is shaped so that each page's effect is visible. Adding `eSword02` to the items gives the equip page something to switch to. Setting HP to 100 makes the status read "100 / max" and gives the potion room to heal. For the equip row and the item row I tap 16 units below the text's anchor. The anchor is probably the text's top edge, so this hits the row rather than its edge. That offset is a guess about layout worth checking. The potion check expects two left afterwards, which probably means a new game starts with three. I should confirm that before relying on it.

For help, I hook `World.Player.OnMessage` and clear the list just before opening the field tutorial. I then tap the window at most 8 times while it stays open. The shown messages must equal `eMsgTutorialField0` to `eMsgTutorialField3` in order, which checks both the paging and that nothing extra appears. For the system page, the saved slot should show "LV: " with the level, today's date as yyyy/MM/dd, "GAMETIME: 00:0" (a short run stays under ten minutes) and the floor's location name. `IsContinue` should then be true. After that, the title button plus Yes should load `SCENE_TITLE` in title mode.

The other test files get the same cleanup, dropping their exploratory scaffolding for real assertions. The version here also replaces the unchecked frame loop with `WaitFor`, so a hang fails the test instead of silently continuing.